The game tests check that the tutorial and gameplay screens appear, but not that other screens go away or that in-game elements show up. Pressing Play should hide the main title and bring up the planet and fuel displays during play. Dismissing the tutorial from pause should actually close it. A regression in any of these would currently go unnoticed.

The play flow test calls OnPlayButton, waits a second, and checks that Tutorial and TouchToFlip are shown and that Score reads "0". Nothing checks that MainTitle is gone, so a title screen left on top of the tutorial would still pass. After the tutorial is hidden and the rocket has flown for two seconds, the test checks score, camera height, energy and velocity, but never checks the Planet and Fuel elements the player depends on. In the pause test, TutorialUI.Hide is called and the test goes straight to OnResumeButton. Nothing shows that the tutorial really closed while the game is paused.

I add negative and presence checks to the same Shown helper the test already uses instead of writing new tests, so the existing timing setup is kept. In the pause case Hide may animate, probably on unscaled time since timeScale is paused, so I wait 0.5 seconds before asserting the tutorial is gone. The other files probably need changes so these screens are actually toggled. That still needs a look.